Protocol limits and defaults are written as bare numbers in many places. Examples are the default port 52801, the QR host cap of 8, the name length caps of 64 and 40, the frame limits and the throttle capacity. Copies can drift apart, so the desktop could advertise or enforce values that disagree with each other. Each value should be defined once and used everywhere, with behaviour unchanged.

In ReceiverServer, the pairing offer falls back to port 52801 when the configured port is 0 and the receiver is stopped. It caps hosts with Take(8) and sanitizes the computer name to 64. The SourceThrottle is built with a literal 16384. The same numbers appear separately in QrHostSelector, PairingPayload, ReceiverConfiguration, ReceiverConnection and others. The cause is plain duplication. Nothing ties the QR host cap in the offer to PairingPayload.MaxHosts, or the advertised fallback port to the ReceiverConfiguration default.

I'm centralising these values in ProtocolInfo, which already holds ThrottleWindow and SanitizeName. The throttle capacity belongs to SourceThrottle, so it gets its own DefaultCapacity. I'd rather not make PairingPayload.MaxHosts the source of truth, because the offer and the selector shouldn't depend on the parser. Each named value must keep its old literal so behaviour is identical: 52801, 8, 64 and 16384 here. The app version in ReceiverConnection still uses a literal 32, which probably wants a look. Tests should pin that the stopped-receiver offer still advertises 52801 and still keeps at most 8 hosts. They should also pin that MaxHosts equals the offer's cap.